In the user information read, the last-logon columns need a regression test. Both "lastlogin" and "lastLogonTimestamp" should be checked against a value whose low 32 bits have the top bit set. Converting such a timestamp is easy to get wrong (sign handling when joining the two halves), and the read feature's tests never tick either column or give any test user a logon time. The user read should show both columns as the same local date and time that .NET gives for the stored file time, and the test should prove it.

Today the fixture creates read_u1 with only sAMAccountName and description. The user-read test ticks only the pre-Win2000 logon name and accountdisabled, then checks that a read_u1 row contains "True|". Its predicate also checks r.Contains("read_u1|"), which is redundant after StartsWith. So nothing exercises the logon columns. A 64-bit logon time read through ADSI probably arrives as a high part and a low part. If the low part is treated as a signed int and widened, any value with bit 31 set comes out shifted by 2^32 ticks. That gives a wrong but plausible date, which nobody would notice by eye.

I'll give read_u1 both lastLogon and lastLogonTimestamp set to one constant, 133500000000000000. By the note I'm leaving beside it, this lands while the low 32 bits' top bit is set (2024/01/18 6:20 JST). Using one value for both columns keeps the expectation simple. In the same user-read test I'll also tick the "lastlogin" and "lastLogonTimestamp" checkboxes. The row predicate changes to require StartsWith("read_u1|"), "True|", and the two formatted times next to each other as "|t|t|". Here t is DateTime.FromFileTime(Logon).ToString(). I compute it in the test rather than hard-coding a string, so it follows the machine's time zone and culture the same way the product's formatting probably does. The adjacency check assumes the two columns come out next to each other in that order; that still needs a look against the column order the read produces.

The existing param.ini checks stay in this test. Ticking more boxes means their keys get saved too. If a caption like "lastLogonTimestamp" has no entry in the parameter table, the restore side has to fall back to the caption text, or a saved tick never comes back. That restore code sits elsewhere and needs its own check. The test should fail against a sign-extending conversion and pass once the halves are joined unsigned.